A step preview from the engine, meaning the result of running an M query up to a chosen step, cannot be carried by the existing MPreview result. It has no place for the engine's column types, the M text that was rendered, the output step, the query's step list, or the step where the engine stopped. Callers that build these previews also fail because Kind is required. One preview type should serve both full runs and step previews.

MPreview today holds Kind, which is required, along with Columns, Rows, Truncated, the error position (Column and so on), an MQuery string and Milliseconds. A step preview reports its timing as elapsed milliseconds and its M as rendered text. It also carries the engine's type names, the output step, the ordered steps, and possibly the step after which the engine stopped. I could add a separate step-preview class, but that would duplicate the columns, rows and cell decoding. So I am extending MPreview. ElapsedMs and Rendered become aliases over Milliseconds and MQuery, so one value backs both spellings and a reader of either name gets the same data. Kind loses `required` and defaults to empty, because step previews may not set it. Rendered returns "" when MQuery is null. StoppedAfter stays nullable, since the engine may not have stopped early. The new lists default to empty.

The engine client that parses the step-preview response probably needs a look so that it fills these properties. A test should pin that setting ElapsedMs reads back through Milliseconds, and that setting Rendered reads back through MQuery.